The test comments in the shell tests open with tracking labels such as "J9:", "Issue 77 item 3:" and "Issue 28 item 3:". These point to a list that a reader of the code cannot see. The comments should describe only the behaviour each test pins down, so they still read correctly on their own.

In StartPageTests, the class comment begins with "J9:" and two test comments begin with "Issue 77 item 3:" and "Issue 28 item 3:". The rest of each comment already says what the test checks and, where it matters, what used to go wrong. The prefixes add nothing a reader can follow up. Other test classes carry the same kind of label, for example the source-control, window-layout, editor and table-view comments, so I am removing them everywhere in the same pass rather than leaving the style mixed.

I am dropping only the prefix and capitalising the word that now starts the sentence. The wording and line breaks of the rest of the comment stay as they are. I am not rewording to mention the issue some other way, since the behaviour text is enough. Nothing here touches code, so no test needs changing. The tests should build and run exactly as before, which is the only thing to check.